A scheduler needs to start the program with a project file, an output path and "--command ReadSaveExit", and have it take one reading, save the project to that output, and exit unattended. Today the command line's command is ignored and the program just opens normally. A bad command line should still open the program normally.

Today App's startup wires up the exception handlers, creates MainWindow, shows it, and never looks at the command line's Command. The option type exists, and CommandLine.Parse returns null with errors on failure. I want to parse once at startup, log a warning with the joined errors if that fails, and otherwise carry on as if no command were given, so a malformed schedule never keeps the program from starting. I parse before the try block because it has no UI dependency. Only after window.Show() and only when Command is ReadSaveExit do I hand off to the window with OutputFilePath. The window owns the reading, the save and the exit, since it has the view model and the close path.

Elsewhere, Parse has to ignore unknown arguments because --VirtualDevice is read by MeasurementViewModel. It also needs an optional args parameter so tests can feed the scheduler's exact arguments. The tests should pin down that input, output and ReadSaveExit parse with and without --VirtualDevice, that a missing command gives None, and that an unknown command gives null with errors.